The codebase has redundant explicit casts: a cast to a type the expression already has. One example is casting the result of `OfType<Polygon>().First()` back to `Polygon`. These clutter the code and hide what it does. Remove them without changing behaviour.

In the multi-polygon branch of `GeospatialTraitDataExtensions`, the code takes `ntsMultiPolygon.Geometries.OfType<NetTopologySuite.Geometries.Polygon>().First()`. That is already typed as `Polygon`, yet it is wrapped in another `(NetTopologySuite.Geometries.Polygon)` cast before `ExteriorRing` is read. The cast does nothing at runtime and only makes the line harder to read. I drop it and leave the rest as is. The code still uses only the first polygon's exterior ring, still maps coordinates to `GnssPosition(pos.Y, pos.X, pos.Z)`, and `First` still throws `InvalidOperationException` when there is no polygon, as the comment says.

The same cleanup applies elsewhere. In the KML import I remove the `IImportableSourceProvider` cast on `singleKmlSourceProvider`. In `ReportDataGenerator` I remove the `(Func<Task>)` cast on the `ForAction` delegate and the `GalsanexObject` cast on `t.Trait`. In each case I need to check that the cast really is an identity cast or an implicit upcast that the compiler resolves the same way. For `ForAction`, dropping the cast must not make the overload choice ambiguous. Existing tests on multi-polygon deserialization should still pass: the same coordinates come out, and the empty case still throws.